A helper that is meant to cap a string at a maximum number of UTF-8 bytes does not respect that cap. Short multi-byte strings are cut when they already fit, and long ones can still come out over the limit. The result should be the longest prefix whose UTF-8 byte count fits the limit, so stored or sent values never exceed it.

Right now, once the string is prepared, the helper compares `Encoding.UTF8.GetByteCount(result)` to `result.Length` and not to `maxLength`. So any string holding a multi-byte character gets cut even when it is well under the limit. The cut subtracts the extra byte count from the character length (10 chars needing 14 bytes become 6 chars), which also has nothing to do with `maxLength`. A long string can therefore stay over the byte limit, or a short one can shrink for no reason.

I'll compare the byte count against `maxLength` and return early when it fits. Otherwise I drop one character from the end and recount, repeating until the string fits or is empty. A direct formula like the one there now can't be trusted, because characters vary between one and four bytes. Dropping one char at a time is quadratic in the worst case, but probably fine for these lengths. One open issue: this can split a surrogate pair and leave a lone high surrogate, which UTF-8 encodes as a replacement character. Tests should cover ASCII under and over the limit, a multi-byte string already within the limit (returned unchanged), multi-byte input trimmed to at most `maxLength` bytes, and the empty-string path.